Printing or previewing anything other than an inspect report finds no template. This covers single-parameter QC reports (regular and monthly), the summary, daily and office statements, and query lists. No default template is looked up for these report types, so they fall back to an empty configuration with ID 0 and nothing usable is printed. Each of these report types should pick up its own default template from the print template configuration, just as the inspect reports already do. That lets statements, QC reports and query lists print on their proper layouts.

GetDefaultTemplate splits one resource string on newlines into typeArray and switches on the ReportType. Each handled case calls PrintSetInfo.GetDefaultTemplateCfg with a fixed index into that array. Today only the inspect-report variants are handled, with Four_InspectReport at typeArray[2]. Any other type skips the switch, leaves tempCfg unset and returns false. The caller in the print path builds a fresh TemplateInfo and goes ahead anyway. Its comment admits that a daily statement ends up working from an empty configuration with ID 0.

The fix is to add a case for each missing report type at the index its name holds in the resource. OnePara_QC goes to 5, OnePara_QC_Monthly to 6, Summary_Statement to 7, Date_Statement to 8, Office_Statement to 9 and Query_List to 10. I keep the existing pattern of one resource string plus fixed indexes rather than, say, looking names up some other way. The doc comment already states that order contract, and every resource language has to match it. I still need to check that lines 5 through 10 of that resource really are these names in each language, and that the template configuration has default entries for them. Any unlisted type still leaves tempCfg unset and returns false. Only the comments that named daily statements as having no default template, and that described unlisted types, go away.

A test can reuse the bin print files the print tests already set up. It should call the print path for each newly handled type and check that the template it resolves has a non-zero ID and a document name. That rules out the empty default and pins the index mapping.